In JumpPad's trigger handling, the local variable holding the player's PlayerMovement component is named `play`. Because it reads like a verb, the launch code is hard to follow. It should get a descriptive name. The launch behaviour must stay exactly the same.

When the player touches the pad, the trigger code sets `canBeTriggered` to false. It then fetches the PlayerMovement component into a local called `play`, deactivates the sprite, starts the `Cooldown` coroutine and teleports the player to the pad's position. After that it calls `AddForce` with 32.0f for `JumpPadType.small` or 38.0f for `JumpPadType.super`. Any other type gets no force. The name `play` suggests an action, not the component it holds, so the two `AddForce` calls read oddly. Renaming it to `playerMovement` matches the component type and makes the intent obvious.

This is a purely local rename, so only the declaration and the two call sites change. The order of operations, the force values and the branch conditions all stay as they are. Nothing outside the method refers to the local. No new test is needed. Any existing check that small and super pads apply their respective forces, and that other types apply none, should still pass unchanged.